The compound assignment operators on On3dVector (*=, /=, +=, -=) mishandle read-only vectors. When the left operand is a const wrapper, the operator hands a null native pointer straight to the native routine without checking it, and the result is a crash or undefined behaviour instead of a clear error. The doc comment even says so. The wanted behaviour is that using one of these operators on a read-only On3dVector raises ConstException, just as other mutating operations on const wrappers do. Callers then get a catchable, descriptive failure.

Each compound assignment operator, op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment, reads arg1.m_ptr into a local and passes it straight to the corresponding OpenNurbsPINVOKE entry point (joe, jof, jog, joh). For a read-only wrapper m_ptr is null, so the native call receives a null ON_3dVector*. The doc comment on op_MultiplicationAssignment states this plainly: a read-only arg1 passes a null pointer without a check. The right operand of the addition and subtraction forms is read through m_cptr, which is the const pointer and is fine to use from a read-only instance. Only the mutable left side is the problem.

The fix is to test the mutable pointer right after it is read and throw MIROZO.OpenNURBS.ConstException with the class name "On3dVector" and the operator's own name, before any native call. Throwing from managed code keeps native code from ever seeing a null pointer. Passing the operator name makes the message specific. I place the check before the cast of arg2 is used and before m_cptr is read. That ordering does not change behaviour, since neither has side effects. I could instead make the native side tolerate null, but silently ignoring the write would hide the misuse. The exception type probably matches what other mutators in these wrappers already use, which still needs a quick look. I also rewrite the doc comment so it states the new contract.

A test should build a read-only On3dVector and confirm that each of the four operators throws ConstException naming the right operator. It should also check that a writable vector still scales, divides, adds and subtracts in place and that the operator returns the same instance. The test should confirm that a read-only right operand to += and -= is still accepted.